The smart-purchase handler in the purchase-plan panel, OnZhiNengCaiGouButtonClick, uses local names that don't say what they hold. The flag for "some dish is short" is called kejiao, and the stock count is called cunKuanShuLiang, which reads as a deposit amount rather than inventory. Rename these so the code reads as what it computes, with no change in behaviour. A similar misspelled name in the dish-improvement prompt, nextyShouJia, should be fixed too.

OnZhiNengCaiGouButtonClick gets the target servings per dish from RoleController.GetMeiCaiPinDianCanShu and walks caiGouItemList. For each unlocked caiPin it reads GetCaiPinKuCun. If stock is at least the target, it writes "0KG". Otherwise it sets a flag and writes the shortfall times needShuLiang divided by 1000, rounded up with Math.Ceiling, as whole KG. RefreshFeiYong then runs for each unlocked item. The flag then selects the prompt, and "成功设定采购计划" is shown when it is true.

The logic is fine. The problem is the names. kejiao says nothing about "purchase needed," and cunKuanShuLiang reads as a deposit amount, not stock, which clashes with the GetCaiPinKuCun call it comes from. I'll rename them to xuYaoCaiGou and kuCunShuLiang, and update the comment that refers to the flag by name.

Every use sits inside this one method: the comparison, the shortfall formula, and the final if. So a local rename can't affect callers. I'm leaving the >= comparison, the 1000f divisor, and the ceiling untouched, so edge cases like stock equal to the target still show "0KG". The same cleanup fixes nextyShouJia in PreCaiPinItem. A test should confirm the output is the same before and after: for target 50, stock 20 and needShuLiang 150, the text is "5KG". For stock equal to the target it is "0KG", and the prompt choice doesn't change.